When the service address in settings points at a server that cannot be reached, tapping login should not crash the login screen. The user should see "Сервис временно недоступен." and stay on a usable screen. After fixing the address in settings, login should work normally again.

The login test currently only covers a reachable server, where a bad password gives "Вы ввели неверный номер и/или пароль!" and the right one finishes LoginActivity. The unreachable case is untested, and the connection failure probably escapes the login handler. I plan to catch connection failures in the login path and show the service-unavailable toast, leaving the activity as it is. I'm deliberately not folding this into the wrong-credentials message, because that would send the user hunting for a typo when the real fault is the address. I also don't want to swallow every error silently.

One edge case matters here. After the user corrects the address in preferences and reopens LoginActivity, the next attempt has to use the new URL and not a client or endpoint cached from the failed try. That caching still needs a look. The test points the address at a closed local port and taps login. It asserts the toast appears and that no "CRASH" shows. It then goes back, edits item 2 to the real URL, and retries. It expects the wrong-password toast, Global.IsAuthenticated still false, and a correct password finishing LoginActivity.